Several local names and a couple of public fields in the scene controller are hard to read. There are numbered variables that are reused for both upgrade plates, a map parameter called `level`, cryptic percentages in the wave difficulty adjustment, and cash counter fields named only by number. Anyone reading or tuning the difficulty logic or the cash animation has to decode what each value means. The goal is names that say what each value holds, with comments that match. Game behaviour, difficulty outcomes and the cash counting must stay exactly the same. Callers in other scripts must keep compiling.

The scene controller works, but its names hide what it does. When it hides a tower's range plates, it puts the transform and game object for the first upgrade plate in variables suffixed with 1. It then reuses those same variables for UpgradePlate2, which it only touches if the lookup is non-null. The suffix suggests two separate things when there is really one reused slot. InitiateBestPathAlgorithm takes an int called `level`, but its own summary already says the value is the map number passed by InitiateScene2. It picks the start and target grid y values for maps 1 to 9, and any other value leaves both positions at zero. Naming the parameter after what it holds makes the branches read correctly.

StrengthAdjustment is the part that most needs clarity. `dp` is 100 minus newLifeCount as a percentage of ScoreBoard.MAX_ALLOWED_ENEMIES_TO_ESCAPE, which is the share of the escape allowance already used. The summary's example is that 15 of 20 gives 25. `waveNotOvach` is waveCount plus one as a percentage of WaveDesigner.MAX_WAVE_COUNT, which is wave progress. The meaning of that name is unclear, so I want names like escapesUsedPercent and waveProgressPercent. The branch structure stays as it is. At or below 80, if escapes used exceed progress, the factor drops by 0.1, 0.2 or 0.3 depending on lives lost, floored at MIN_STRENGTH. Otherwise it rises by 0.1, capped at MAX_STRENGTH. The summary and the inline comment have to be rewritten to use the new names, or they will describe variables that no longer exist.

I am renaming rather than extracting helpers or restructuring the if chain in InitiateBestPathAlgorithm into a table. A table would be tidier, but it risks changing which map maps to which coordinates, and the branch order is deliberately out of sequence, with 7 before 3. A pure rename keeps every comparison, constant and float literal untouched. That makes it easy to check that behaviour is unchanged. For the same reason I leave the double/float mix in the percentage calculation alone.

The cash counter is the one place that crosses files. This file sets the counter's value1 to prevCash and value2 to currentCash, then calls StartCounter. Those public fields become currentValue and targetValue in CashCounter itself, so this assignment must follow, or the project will not compile. The matching renames elsewhere, in the drag-and-drop, sell, resume, best-score and scene-initializer scripts, are local and independent of this file. The best-score display also picks up the corrected bestScoreHolder spelling on Game, which probably touches Game and anything else that reads that field; that still needs a look.

The edge case I worry about is Unity serialization. value1 and value2 are public fields on a MonoBehaviour, so if any prefab or scene stored values for them in the inspector, those values would be dropped after the rename. The code here overwrites both fields before StartCounter, so this path should not care. Still, I should probably check the CashCounter prefab for other users, or add FormerlySerializedAs if that is needed. I also need to search the project for any other reference to the old field names, or to bestScoreHodler.

There is no logic to test beyond "nothing changed", but a few things are worth pinning. For StrengthAdjustment, fixed inputs should still produce the same difficulty_factor: a case with escapes used above progress and lives lost, a case at or below progress, and a case above 80. For the cash counter, counting up from 100 to 500 and counting down should still end showing exactly the target. For the path setup, maps 1 to 9 should give the same start and city hall positions, and an out-of-range number should still give zeros. The project also has to build cleanly.